A client that receives the floor from the master client rebuilds it one row and one column larger than the floor that was sent. Clients should get exactly the sender's floor, at its own size. Leaving a room after the connection has dropped should also stop the component from handling floor events.

When the floor event arrives, the string is split into rows on the row separator, and the first row is split on commas to get floorWidth. The sender ends every cell with a comma and every row with a colon, so each split leaves an empty last piece. The bool map is then sized from floorPoints.Length and floorWidth, which makes it one too big in both directions, with an empty last row and column. I want to size the array one smaller in each dimension and add a comment about the trailing separators. I still need to check that the filling loop, which runs over all of floorPoints, skips the empty last row and the empty last cell instead of indexing past the smaller array. The rectangular check compares piece counts on both sides, so it is unaffected.

In OnDisable, OnEvent is unsubscribed only when PhotonNetwork.IsConnected. If the connection drops first, the handler stays registered on NetworkingClient. Removing a delegate that was never added does no harm, so I will drop the guard. It probably needs a look whether NetworkingClient can be null at that point. A test should send a floor in the SendFloor format and assert that the rebuilt bool map equals the original.